The level screen's code has a few readability problems. A texture is copied into a pointless local variable before it is handed to the title HUD message. RandomInt stores its result in a temporary only to return it. Worst, the level-completion routine tracks the three lost colours in flags called hasMow, hasMoo and hasMu, which tell a reader nothing about which colour each one means. I want these spots cleaned up so the names say what they hold, with the game's behaviour left exactly as it is, so the end-of-level logic is easier to follow and maintain.

When the title texture loads, the code assigns titleTexture to a local called titleTex and uses that local in exactly one place, the HUDMessage constructor. The position for that message is already worked out from titleTexture itself, so the alias only makes a reader wonder whether the two could differ. I will pass titleTexture directly. RandomInt does the same kind of thing: it puts random.Next(min, max) into res and returns it on the next line, so returning the call directly is equivalent.

The bigger problem is in the celebration routine. It walks the items, finds each LostColor, and copies pot.Active into a flag chosen by ColorType. Purple goes to hasMu, Green to hasMow and Orange to hasMoo. Nothing in those names links them to a colour, and the order the EndLevelScreen receives them in is easy to get wrong. I will rename them hasPurple, hasGreen and hasOrange after the ColorType each one follows. I considered changing the flags into a lookup keyed by ColorType instead. That would change the structure, and the EndLevelScreen constructor still takes three separate booleans, so plain renames are the smaller and clearer fix.

The edge cases come down to keeping every mapping the same. Green must still come from ColorType.Green, and the world "4" override must still set all three flags to true. The arguments to EndLevelScreen must keep their positions: 4, then green, orange and purple, followed by player.TotalPigmentsCollected and pigmentCount. The flags are local to the routine, so nothing outside needs updating. I still need to check the part of the routine between the world 4 override and the EndLevelScreen call, where the last level of world 4 saves and shows the credits, in case the old names appear there too.

There should be no behaviour change. A useful check is that the end-level screen shows the same colours held as before for a level where only some lost colours are active, and shows all three for a world 4 level.